The main menu tests do not yet cover the menu items that reach the vendor's site or local help. These are the update check, the change log (both from the update window and from the menu), starting remote maintenance, and opening the help file. A regression in any of them would go unnoticed. I want tests that run each item through the real main form against the vendor site served locally. They should check what the user sees: the right version message, the change log text, the downloaded maintenance file and its start error, and a message when the help file is missing.

The existing tests in HauptmenueTests start the program, click a menu item through Klicken and then check the effect, for example the mail text with the vendor address and login. That works for items whose action returns. Several of the remaining items open windows modally. "Auf neue Version prüfen" shows FrmCheckforUpdates, the changelog item shows FrmChangelog, and the update window's own changelog button opens FrmChangelog as well. A click that runs synchronously on the UI thread would not return until the dialog closed, so the test could never look at it.

To handle this, I post the click instead of performing it inline. The test runs Forms.FrmHauptForm.BeginInvoke with a MethodInvoker that calls PerformClick, wrapped in Ausfuehren. The invoke returns at once, the dialog's message loop runs, and the test polls with Warten. The changelog button inside the update window is modal too, so I post its click the same way through that window's BeginInvoke. These dialogs are reached through Application.OpenForms rather than the Forms default instances, because the code probably creates them with New. A small generic lookup that returns the first open form of a type, or Nothing, lets the assertions use ?. and keep polling until the window exists. It must only be called on the UI thread, inside Ausfuehren or Warten. The download window is different: it is Forms.FrmDownload, and the existing Klicken is enough for it.

The content comes from the vendor's site, which the setup script serves from /srv/vendor. A helper writes files under /srv/vendor/Dateien and creates the directories as needed. The test can then set the version file and the change text itself. For the update check I run two cases in one loop. A version file of 5031 must give "Eine neue Version ist verfügbar: 5031". A version file of 5027 must give "Sie verwenden die aktuelle Version (5027)", which is probably the program's own version. The change text carries a fresh Guid so that a leftover file from an earlier run cannot satisfy the comparison. After the loop, the test also checks that the menu's own changelog item shows exactly the same text.

There are some edge cases. Each pass closes the dialogs and waits until no FrmCheckforUpdates is open, so the second pass cannot read the first window's label. The waits that involve a network fetch get the longer timeout. When a wait on a status label fails, its message shows the label text actually present, which makes the failure readable.

For remote maintenance, I delete Fernwartung.exe in the temp directory first, so its content after the click proves that the download happened. The served file is plain text, so starting it fails. The window should then report "Die Datei kann nicht gestartet werden". That is the visible outcome I assert, together with the file content, before pressing cmdAbbruch to close the window. For the help item, no help file is installed in the test setup, so the test asserts that the Meldungen count grows after the click.

Nothing else in this file has to change. The other tests keep using Klicken and the existing helpers. The related changes elsewhere, such as the customer price tests in AbgleichTests, are separate and need nothing from these helpers.